Several test classes each carry their own copies of the code that starts RunMap.exe or MMDoc.exe and finds the repository root, and the copies have drifted apart. This one ignores the program's error output and waits a different time. The tests should all run the programs the same way.

In this test class, RunMap starts mono with RunMap.exe and the quoted file name, working in the temp folder. It reads only standard output, and it asserts that the process exits within 60000 ms. The RunMapTests copy also reads standard error, and the MMDoc copy waits 120000 ms and returns the exit code. Root is pasted into several classes, all with the same loop. Differences like these mean a failure that RunMap prints to stderr never appears in this test's output. So I am moving Root, a general Run and a RunMap wrapper into one static Programs class and deleting the local copies. I am not promoting one class's helper for the others to reach into, because the shared code belongs to no single test.

The shared RunMap takes raw arguments and a working folder, so this caller has to quote the saved path itself. Without the quotes, a temp path with spaces would break. The call still runs in Path.GetTempPath(). It now gets stderr appended and the longer timeout, which only loosens the test. The classes that use Root unqualified need a using static for Programs, and I still need to check which files no longer use System.Diagnostics. The test should still find "Diff.Subtraction = 1.5" in RunMap's output for the saved map.